Loading a row from this status table fails whenever a numeric or date column such as TAX_RETURN_STATUS, STATUS, ADDDTE or UPDDTE holds a database NULL. Those rows should load, with empty values falling back to defaults, so the mapping no longer fails on incomplete data.

Right now the mapper passes row["TAX_RETURN_STATUS"], row["STATUS"], row["ADDDTE"] and row["UPDDTE"] straight into Convert.ToInt32 and Convert.ToDateTime. When a column holds DBNull.Value, those conversions throw, and the try block gives up partway through the row. The string columns already go through Convert.ToString, which probably handles DBNull without throwing, so they can stay as they are. The other table mappers have the same flaw on their int, float and date fields. I'd rather not guard each field inline with an IsDBNull check. Instead I'll run every non-string value through one DbValue helper before it reaches Convert, so all the mappers treat NULL the same way.

I need to check what DbValue returns for DBNull. If it returns null, Convert.ToInt32 gives 0 and Convert.ToDateTime gives DateTime.MinValue, which seems acceptable. A test should load a row where each of these four columns is DBNull and confirm that it loads without an exception. It should also check that a fully populated row still converts the same as before.